Ad banners never go away when their scene is left. After going from the menu into the quiz and back through the game over button, the old menu's and the quiz's banners are still on screen. Each scene's banner should leave with its scene, so only the current scene's banner shows.

Both menuscript and MainScript create a bottom banner and call LoadAd. Nothing ever calls Destroy on it, so the banner outlives its scene and piles up on every round trip. The natural place to fix this is OnDestroy on each script: the banner belongs to the scene object and should go when that object goes. MainScript can reach OnDestroy without having made its banner, so it checks for null there. menuscript always creates one.

The existing test starts straight in "Game", which never shows the first menu banner. I'll drive it from "Menu" through btn_START and btn_Start_STG1, then game over back to the menu. Then I'll count the console lines. Banner creations minus one should equal destructions, meaning only the new menu's banner is left. The test constructor also needs to load "Intro" before redirecting Console, so destructions from the previous test's scene don't leak into this test's output.